Several helpers have misspelled names. The translation lookup is called getTextformUebersetzer ("form" instead of "from"), the tooltip variant has the same "form" spelling, and the master-table description lookup is called getStammbezeichnug (missing "n"). The misspellings appear in the report output code in Ausgabe_Bralerio and in several places in BelvaTra, including comments. They make the code harder to search and read, and they invite new code to copy them. The helpers should have correctly spelled names everywhere they are declared, called or mentioned, and their behaviour should stay exactly the same.

Today the report-building code in Ausgabe_Bralerio has two protected helpers. getTextformUebersetzer does a linear search over a List<TListeUebersetzungen> and returns the text of the first entry whose ind matches, or "" when the list is null or has no match. getStammbezeichnug reads the first matching row from a master table and returns "-" when the code is empty, no row is found, or the text field is empty. The FO document assembly calls both of them: the title block and the table rows for institute, status abbreviation and the other fields. BelvaTra has its own copies of the same two helpers over List<TUebersetzer>, plus a private getTooltipformUebersetzer used when labelling buttons and labels.

Nothing is functionally broken. The problem is the spelling: "form" where "from" is meant, and "bezeichnug" where "bezeichnung" is meant. Anyone grepping for "fromUebersetzer" or "Stammbezeichnung" misses these methods. Because the same mistakes are repeated in parallel classes, it looks like the misspelling was carried from one to the next. Fixing it in one place only would leave the two namespaces inconsistent, so I want to rename all of them together.

I could leave the old names in place as thin forwarding methods, perhaps marked obsolete, but that seems unnecessary. These are protected or private helpers, not a public API. The compiler reports every call site I miss, so a clean rename is cheap and leaves no duplicate names behind. Still, because they are protected, a derived class elsewhere in the solution may call them, and I need to check for that. I also need to look for any reflection or string-based lookup of these method names; I don't expect one, but a plain rename would not catch it.

The signatures stay identical: the same parameters in the same order, the same return type and the same bodies. So the null-list behaviour, the first-match rule and the "-" fallbacks carry over unchanged. In the FO code the arguments stay the same, for example "UM_0501_IID", "", "UM_0502_INSTITUTE", "UM_0500_INSTITUTE" and the BAS_0550 lookup, and so do the werte[...] == "" ? "-" guards around the plain values. Only the called name changes. The doc comments above the helpers describe behaviour rather than the name, so they can stay as they are. A code comment in BelvaTra that mentions getStammbezeichnug by name does need updating, so that a search for the new name finds it as well.

Beyond this file, every caller in BelvaTra needs the new spelling: the Excel-XML export branches for ST_0800, BAS_0550, ACTIVITY_CLASS and the others, and the recursive control-labelling code that sets button and label texts and tooltips. I'll build the whole solution afterwards so any remaining old name shows up as an error, and do a text search for "formUebersetzer" and "Stammbezeichnug" to catch comments and anything outside compiled code.

There is no behaviour change to test, so a test should pin down that the behaviour is the same. Under the new name, the text lookup should still return "" for a null list and for an index with no entry, and the first match when several entries share an ind. The description lookup should still return "-" for an empty code. A generated report for a known measurement should come out byte-identical to the one produced before the rename.